Three particle emitters each have their own GenerateInt helper and their own setup code for the random table. Both use the bare literal 2147483647 as the default and passed upper bound, and the table goes into a variable just called "array". The intent is hard to read at a glance. Make these spots say plainly what they mean, without changing any generated values.

Today GenerateInt in DefferedEmitter, TextureEmitter and DistanceFieldEmitter defaults maxidx to 2147483647. Each emitter's setup fills a fixed table seeded with 2 and passes that same literal again. The table holds 10000 entries for the deferred and texture emitters and 300000 for the distance field. It is then uploaded with DX11StructuredBuffer.CreateImmutable. The literal is exactly int.MaxValue, and the doc comment already says Next excludes maxidx. Writing int.MaxValue makes the exclusive bound obvious. Renaming the local to randomValues says what the buffer holds.

I could pull GenerateInt into one shared helper, since the three copies look alike. That is a bigger structural change, though, and I'd want to compare the bodies first. So I'm keeping each copy in place and only editing all three files the same way. Behaviour must stay identical: same seed, sizes and bound. A test could check that the buffer contents for seed 2 match before and after, and that no value equals int.MaxValue.